Transponder list IDs mishandle stream (IPTV) lists and the shared empty marker. An IPTV list ID that carries a real stream address still reports itself as empty. Comparing the empty marker with itself, for sameness or for ordering, fails instead of answering. IPTV IDs should count as empty only when they have no address, and the empty marker should compare equal to itself.

Right now `Value` holds an int for satellite lists and a string for everything else, and `IsSame` and `CompareTo` choose the cast by checking `Type == ETunerTypes.DVB_S`. The `Empty` marker also stores an int, but probably under a type other than DVB_S. So the code falls through to the string path, and `(string)Value` throws when it is handed an int. I could special-case the marker's type. But the real rule is that the stored representation decides the cast, not the tuner type. Checking `Value is int` covers both satellite IDs and the marker, and any future int-valued case. In `IsSame` I use `Value.Equals(v.Value)` so that a mismatched other value returns false instead of failing a cast. The earlier type check already makes that mismatch unlikely. `CompareTo` can keep its int subtraction, because the types have already matched.

Separately, `IsEmpty` has no case for IPTV, so it falls to the final "always empty" return. IPTV belongs with DVB_C and ATSC: it is empty only when its string is null or empty. The trailing comment has to lose its IPTV mention, and the field doc should say that the marker holds an int. A test should check three things: an IPTV ID with a URL is not empty, `Empty.IsSame(Empty)` is true, and `Empty.CompareTo(Empty)` is 0.